Sheet charts can be drawn for a single printed page: only charts that fall on that page should appear, placed relative to the page's top-left corner. The chart tests cannot check any of this. Their drawing helper always draws the whole sheet and expects exactly one chart back. I want tests that pass a page and confirm two things. A chart that overlaps the page is drawn shifted by the page's origin. A chart that only touches the page's edge is left out. Without these tests, a regression in page-by-page chart output would go unnoticed.

The `Draw` helper in `XlsxChartTests` builds a one-sheet workbook with a chart anchored from B2 to J16. It calls `XlsxModule.DrawSheetCharts` with a null page pointer and asserts inside the helper that the result is 1. That assertion is what blocks page tests: once I pass a page the chart misses, the correct count is 0, and the helper would fail before the test could check anything.

I'll give `Draw` an optional `L_RECTD? page` that defaults to null, so every existing caller behaves as before. `DrawSheetCharts` takes a pointer, and a nullable can't be addressed directly. So I copy the value into a local `pageRect`, using `default` when there is no page, and pass `&pageRect` only when a page was given. Otherwise I pass null. I'll take the count assertion out of the helper and store the return value in a static `drawn` field that a test reads right after its own call. I could make the helper return a tuple, but then every existing test that uses the returned calls would have to change, and nothing else about them changes. The cost is that older tests no longer check the count of 1 through the helper. They still check the drawn calls, which only exist if the chart was drawn.

For the new test I use the smallest pie chart I can: one series with one literal point and an empty title. I only care about placement, not rendering. On the sheet the chart spans x 64 to 576 and y 20 to 320. A page at x 500, y 0, 400 by 400 overlaps it. I expect one chart drawn, with the first `AddDrawRectangle` call at x −436 and y 20. That is the sheet position minus the page origin, so a chart starting left of the page shows up at a negative x instead of being moved or resized.

The boundary is the case most worth pinning down. A page starting at x 576 touches the chart's right edge exactly. It must count as not meeting the page: no calls at all and `drawn` equal to 0. Treating the edge as exclusive stops a chart from being emitted on a neighbouring page it only touches. I don't add a y-overlap case here. The x cases already cover both the origin shift and the exclusion rule, and the y offset is checked through the expected 20.

The pie layout code elsewhere now fits the radius within both the rect's width and height, allowing for tilt and thickness. That shouldn't matter here because I only read the chart-area rectangle. It still needs a look, though, to make sure the first `AddDrawRectangle` for a pie really is the chart area and not something the pie itself draws.